When the service pushes command results to SignalR clients, a failure in that broadcast escapes to the caller. In ApplySystem's error handling this can break the cleanup that follows. Broadcast failures should be logged and contained, so the service keeps running and reports the problem.

Right now OnReceiveCommandCallbacks gets the ConfiguratorHub context from GlobalHost.ConnectionManager and calls Clients.All.onReceiveCommandCallbacks(results) directly. Anything that call throws goes straight to the caller. That matters more now because ApplySystem is getting a catch block that reports an Error result through this same method. If the broadcast throws inside that catch, the new exception leaves the handler. The finally still resets inApplay, but the failure escapes the method.

I'll wrap the broadcast in a try/catch and log the failure with the existing log field. The message is Russian and says that command results could not be sent to clients. I'm not adding try/catch at every call site, because the failure belongs to the broadcast itself and every caller gets the same treatment this way. A test should make the hub call throw and check two things: OnReceiveCommandCallbacks returns normally, and an error is logged.